The logging severity for errors is spelled inconsistently across the beam elements: this file uses LoggingType.Fehler, and neighbouring files use ERROR or eError. The logging API is moving to a single, conventional English member name, so these call sites need to match it or the code stops building. The file also carries a long list of using directives it no longer needs, which clutters it and ties it to namespaces it does not use. Error logging behaviour itself should stay exactly the same.

Three catch blocks in this beam file swallow the exception, log ex.StackTrace via Logging.Log with LoggingType.Fehler, and return false. The first one carries a comment saying only the stack trace is logged and the caller just sees false. That contract is fine. The only problem is the enum member name. The sibling beam files spell the same severity as ERROR or eError, and they are being moved to Error in the same sweep. So the LoggingType member is probably being unified to Error, and Fehler will no longer resolve.

I rename each call site to LoggingType.Error and leave everything else alone. The log target stays this, the payload stays the stack trace, and the return value stays false. I could keep a compatibility alias in the enum, but that would keep the inconsistency alive, which is what this sweep removes. While I'm here, I drop the using directives that nothing in the file appears to reference: CyCore.Undo, CyVisu.Graph, the Nurbs, Extrude and directory namespaces under CyNcStruct, PrilaZo.Log, and the Slabs and Walls element namespaces. Some of these may also be going away elsewhere. If the compiler reports a missing type, that directive was actually needed and goes back.

There is no logic change to test. The build is the real check: every LoggingType reference must compile and no type may lose its namespace. The other renamed members in the sibling files need the same check: TypeNameCase Singular and Plural, DialogChangeReason.MaterialChanged, the Modifications flags, and BaseObjectEventDescription.Moved. A quick test that forces one of these catch paths should still see false returned.